The skill classes are hard to read and inconsistent with one another. In the 妖力 skill and its siblings, the damage or resource amount sits in a meaningless local such as `num` or `l`. Translation lookups pass a redundant empty argument array. Casts that add nothing clutter the arithmetic, and `using System;` is kept only for that empty array. The skills should read consistently: a descriptive name for the amount, plain `GetTranslation("…")` calls, and no needless casts or imports. Gameplay must not change at all: the same amounts, the same clamping, the same recast chance and the same on-screen text.

The 妖力 skill has two near-identical branches. The first runs when `ifNewSkill` is false. The second runs when `who.Skills[3].SkillName == "妖力"`. Each branch computes `num` as `(long)((double)who.ATK * who.AttCD * (float)C_Date.Instance.Skill_CanShu)`. If the result is above 9000000000000000000L or negative, it is clamped to 9000000000000000000L. The branch then calls `C_Client.change_Both(num, where)`, shows "妖力:" with the value in red, and calls `SkillEffect` with false or true. When `Random.Range(0, 100) + 100 < 100f * GaiLv_SpellAgain`, it schedules a recast through `Timer.Wait(0.1, …)`. The recast shows "再次施法！" and repeats the change and the message. Every translation call passes `Array.Empty<object>()`, and that is the only reason the file imports `System`.

Nothing here is broken. The problem is readability and consistency. Skills like 余烬 and 准心一击 already call `GetTranslation` with only the key, but they name their amount `l`. Others use `num`. I want one style across the skill classes. I'll call the amount `howMuch` wherever it is the value passed to `change_Both`, `add_Gold` or `changeZiYuan`. In 天使联盟's ATK-boost loop the value is an increment, so `add` fits better there. Dropping the empty array lets `using System;` go too. The `(double)` prefix on `who.ATK` looks redundant, so I'll remove it as well.

That last point is where care is needed. It is probably a no-op only if `AttCD` is already floating point. In that case `who.ATK * who.AttCD` is computed in floating point whatever the cast. I need to confirm the types of `ATK` and `AttCD` on `BaseSoldierClass`, including any implicit conversions if they are obscured types. An integer multiply would truncate or overflow differently. The same check applies in 庞大, where `ATK * 0.75` promotes through the double literal, and in 炎剑. There the long product `AddATK_LV * ZiYuans[3]` was already evaluated in long before the old cast. Dropping the `(double)` around it still multiplies in long first and then by 0.08, so the order holds. I also need to check that `GetTranslation` takes its extra arguments as `params`, so a single-argument call binds to the same overload.

The Timer lambda captures the local by reference. Renaming it does not change that. The value is final before the delegate is created, so the recast still applies the same amount. The clamp and its threshold stay identical. I'm not touching the negative-check semantics or the random recast formula. This pass covers 妖力, 万魔之力, 天使联盟, 炎剑, 统军, 圣洁之力, 食粮, 庞大, 余烬 and 准心一击, and probably other skill classes with the same pattern. I should also search for any remaining `Array.Empty<object>()` uses before removing an import.

A test should pin down the behaviour this refactor must not alter. With fixed ATK, AttCD and Skill_CanShu values, the amount passed to `change_Both` must match the old formula. A value that overflows must still clamp to 9000000000000000000L. The displayed string must still be the translated "妖力:" followed by the red-coloured number. When the recast branch fires, the delayed call must apply the same amount again.